Several behaviours in the cube program are wrong, and no tests catch them. A vertical line and a horizontal line are reported as parallel. A View built with the default constructor has an up direction along its own look direction, so its matrix is degenerate. A follower grip forgets the views it saved under one leader as soon as it is hooked to another. A row, column or slice cannot run a second animated turn after the first one ends. Each of these should work, and tests should keep it that way.

I want tests that pin four fixes. The `!=` operator on two Lines takes a shortcut when either line is Horizontal and compares only SteepY, so a constant-X line and a constant-Y line can come out as parallel. Checking Vertical as well should make that pair return (0,0), while two vertical lines still return (1,1). The default View constructor passes (0,0,1) as LookUp while it looks along Z. That makes a look-at matrix with NaN entries, so the up vector should be (0,1,0). In Hook, SaveMatrixMapping is rebuilt on every call. A follower that saves under one leader and is then hooked to another drops the index pair, and RestoreView on the first leader cannot bring its matrix back. Creating the mapping only once keeps those pairs.

The cube problem is subtler. The tick handler's finishing path does not release the lock, on purpose, so a tick that is already queued returns early instead of finishing the turn twice. As far as I can tell, nothing releases that lock later either, so the next animated turn on the same part probably stalls at Lock. Releasing the lock inside Rotate, right after StartAnimation, keeps the guard against a second finish and still lets the next turn run. While I'm here, the immediate path should refuse to turn during an animation, because it changes the same grid the timer thread is changing. Speed 0 should finish a backward turn, as the immediate path does, and not depend on an infinite ratio.

The cube test turns each kind of part forward and back, waits on IsAnimationRunning each time, and checks the history string. The line test covers both outcomes. The view test checks the default matrix for NaN and the save and restore across a rehook. Separately, the message box should dispose of both fonts it builds just to measure text.